On the violation lookup screens, if I change a filter such as ward or street while the first page is still loading, rows from the older search get appended to the new list. Each search should show only its own results, so the list never mixes filters.

Each load builds a fresh InfiniteScrollCollection with its own OnLoadMore and assigns it to DSDaGui. It then awaits the first-page request and calls DSDaGui.AddRange on the result. Because the property is read again after the await, a newer load may already have swapped in its own collection by then. The slower, older request then writes its rows into the list that belongs to the newer filter. I will keep a local reference to the collection created in that call, with the same assignment feeding both the local and DSDaGui, and add the first page through the local. A stale response then lands in the abandoned collection, which nothing binds to any more.

A request token or cancelling the previous call would also work, but it needs more plumbing than a one-line capture. The other lookup and report view models share this pattern and need the same fix. IsPhanTrang and IsHaveData are still set from whichever call finishes last, and the OnLoadMore body probably needs a look for the same property read. A test should start two loads where the first finishes after the second, then check that DSDaGui holds only the second call's items.